Several small faults show up around the main window. When the app exits, its tray icon stays in the notification area until the user hovers over it. If the user declines at first start-up, the window closes but setup goes on, and a tray icon appears anyway. After a delete, "Check All" can bring back rows for files that were already deleted. An update check can run twice at once. Right-clicking a file to open its folder sometimes goes to the wrong path when the file name also appears inside a folder name. All of these should behave correctly.

Closing the window serialises the app data, but the notify icon `ntfIcon` is never disposed. Windows leaves a stale icon in the tray until the pointer passes over it, so I'll dispose it right after `SerializeToXMLSingle`. In `Window_Loaded`, the decline branch calls `this.Close()` and then carries on with the rest of setup, including whatever shows the tray icon. Returning straight after `Close()` stops that. I'll leave checking what runs after that branch to the rest of the method. After a delete, whether cancelled early or finished, `lstBxFiles.ItemsSource` is set to null, but `fldup` still holds the old entries. Check All probably rebuilds the list from `fldup`, so deleted rows would come back. Clearing it in place is risky because the worker may still be iterating it. Assigning a fresh `List<FileDup>` leaves the worker its own reference and gives the UI an empty one.

The update timer `dUpdater` is only stopped in the early-return path. The check then waits in a way that pumps messages, so another tick can start a second check on top of the first. I'll stop the timer before that wait. I still need to check whether it gets restarted later, where the check finishes.

For the folder path, `tt2.Replace(fd.ADuplicate3Name, "")` strips every occurrence of the name. A path like `C:\report\report` would lose the folder too. Because the full name always ends with the file name, taking a substring up to its length is exact.

Tests should cover that a decline at start-up leaves no tray icon, that Check All after a delete shows nothing, and that a file whose name matches a folder name opens the correct folder.